Jumping to a group from a group view lands on the right server and group, but the tab selected there is the current group's first tab rather than the target group's. It may even create a tab in the wrong group. Jumping should open the target group's own first tab.

JumpToGroup sets the main window's SelectedServer to this.Server and sets Server.SelectedGroup to groupVm, which is correct. It then assigns this.FirstTab to groupVm.SelectedTab. The existing comment admits this: the current group's FirstTab goes into the target group, and reading FirstTab may create a tab here, in the source group. So the target group ends up with a SelectedTab that probably isn't one of its own tabs, and the source group can get a stray new tab.

The fix is to read groupVm.FirstTab instead, so any lazy creation happens in the target group and the selected tab belongs to it. I'll update the summary and the inline comment to match. Jumping to the same group still behaves as before, since groupVm and this are the same object. A test should check that after a jump, the target's SelectedTab is among the target's tabs and that the source group's tab count doesn't change.